When a door is dropped near the start of a wall on the plan, it does not land where it was dropped. It gets pushed far along the wall, as if it were much wider than it is. A drop should keep the door centred where it was released, as long as a door of its real size fits there. The placement test should cover this near-the-end case.

When a door is dropped on a wall, the drag-end code projects the drop point onto the wall to get `along`. It then clamps `along` between `half` and `wallLength - half`, so the door stays inside the wall. `half` is currently the smaller of `doorLength / 2` and half the wall length. But `doorLength` comes from the model's real size in millimetres, and the wall length is in plan units. The clamp therefore treats a 900 mm door as 900 plan units wide. Any drop closer to either end than half that is shoved inward, or the door is centred on the wall outright. The fix is to convert the door length into plan units by dividing by `ShareMethods.furnitureScale` before halving. I keep the `wallLength / 2` cap so that a door longer than its wall still centres rather than producing an inverted clamp range.

The existing placement test drops at 1200 along wall-0. That is far enough from the start that the unit mismatch never shows, so it passes either way. I'll move the drop to 400 and assert that `distanceFromStart` stays 400. That pins down that a 900 mm door near the wall's start is not pushed along.